The documents' states monitor test (Монітор статусів документів) never touches the real server. Every service is faked, and the fake IDFDocs hands back canned operation and document rows. The test therefore proves only that the GUI forwards the document kind. It cannot catch a broken server query, and the monitor's queries probably fail on PostgreSQL today. I want the test to run the real documents' server object against the PostgreSQL database, on rows it creates itself, so that picking an operation in the tree shows that operation's documents as the database actually returns them.

The test now builds a FakeServices that answers IOrg, IProtect, IManageRolesData, IReps, IDFDocParams and IDFDocs with lambdas. GetMonOpers returns two hand-made MONOPERS rows, an act and a bill. GetMonGalsaRix records each DFDocMonRstParams it receives and filters three fixed GALSARIX rows by SDocType. The asserts check two things: the last request carried SDocType 10100, and the grid shows А-1 then А-2. So the test covers the wiring between tree and grid, and nothing of the SQL that DFDocsMgr builds.

Tracing that SQL for PostgreSQL, I find two problems. First, the limit conditions compare a timestamp difference with daysZeroConst and hoursExpLimConst. Only Oracle gets intervals there, so PostgreSQL compares an interval with a plain 0 or :ExpLTE. PostgreSQL also needs INTERVAL '0 day' and :ExpLTE * INTERVAL '1 hour'. Second, ISLIMITEXC is bound as a bool. It should be bound as 1 or 0, like the other numeric flags. Both fixes belong in the server, and this test should be what exercises them.

Rather than keep the fakes and add a separate server-only test, I'll route the monitor through the real server object. A server-only test would miss the path from tree pick to query parameters to grid. Tests.EvreTix.OrgWizardTests.ServerObjects() probably already hosts the server objects over the test database, so I'll use it. On top of it I register IDFDocs, which forwards each call by reflection to a DFDocsMgr that I create with Activator.CreateInstance from its assembly-qualified name, allowing a non-public constructor. The call resolves the method by name and argument count. It unwraps TargetInvocationException so that a SQL error surfaces as itself and not as a reflection wrapper.

The database needs real rows, and they must be codes no sequence will reach. I'll use an organisation and card codes around 920000561, a state code of the same size, and 31001 and 31002 for the act and bill kinds, with 31001 also as the exchange route. I seed ORG, RISTT, RISTTORG, RDXCHGROUTES, HBSDOC, a 24-hour limit per kind in RDDOCXCHGLIM, and then three cards (two acts, one bill) in CARD, RDCARD and RDINPROC, entered now. A Clean routine runs before the test and again in finally. It also deletes the rows in the shared books HBSDOC, RDXCHGROUTES and RISTT, because other tests' registers read the kinds' book and would trip over stray kinds.

The context has to match the seeded data. CtxDetached gets FirmCode Org with IdUser 0. The main window picks the first organisation in the server's list, so after Show I call Globals.LoadOrgParams(Org) to make the seeded one current. That changes Globals.CurrentFirm and CurrentFirmResolved, so I save both and restore them with Ctx. The database promises no row order, so I sort the document numbers before comparing. The SDocType assertion goes away, because nothing records the request any more.

The test should pin down the following: with the acts node active, the grid holds exactly А-1 and А-2, and the bill Р-1 does not appear. Both the operations query and the documents query must also run on PostgreSQL without a type error. That covers the interval and flag fixes on the server as well as the monitor's own wiring.